On the sale invoice, pricing a line through the unit price calculator gives the wrong price. The dialog opens with the line's sale price as the total and the line's total as the unit price. On OK, the unit price typed there goes into the sale price column and not the unit price. So a line of two at 40,000 is not saved at 40,000 with a total of 80,000. The calculator should read the line's own unit price and total and write them back to the same columns, so the saved line matches what the user entered.

The button-click handler that opens FrmCalculateUnitPrice fills the dialog crossed. SumGoodPrice comes from the SalePrice cell and UnitPrice from SumTotalPrice. On OK, the dialog's UnitPrice is written into SalePrice, while SumGoodPrice goes into SumTotalPrice and Amount goes back to its own column. A comment even says the crossing must stay consistent on both sides. But that consistency is the bug: the UnitPrice column never receives the calculator's result. So what gets saved probably comes from whatever the grid last computed. One option is to keep the crossing and fix up values afterwards, but that keeps a confusing mapping in place. I'd rather map plainly. The total comes from SumTotalPrice and the unit price from UnitPrice, and UnitPrice, SumTotalPrice and Amount are written back to those same columns. The comment should be rewritten to match.

A test should go through the real form. It fills a sale invoice, sets Amount to 2 on the first row, and opens the calculator through the handler via reflection. It types 40000 into txtUnitPrice and presses btnOk. After the editor is hidden again, it saves. Then it loads the saved document and asserts that the detail line has UnitPrice 40,000 and TotalPrice 80,000, and that no message boxes appeared along the way. Whether SalePrice still needs a value elsewhere, now that the calculator stops writing it, probably deserves a look.